In staged analyses with nails, the forces the bolt routines compute during the equilibrium iterations do not follow the computed displacements. Without self-weight they are built from an almost empty load array. A yielding nail can then report segment forces that never respect its yield strength, because the iterations never see the real increment. During the iterations the nail, liner and geosynthetic forces should come from the current displacement increment, as the end-of-stage results already do.

Inside the iteration loop, with Stage set to 2, the code fills nodalValues through CopyMappedValues, passing pointLoads. Right after that, BuildElementMatrices and AssembleElementMatrices use nodalValues to compute segment and bolt forces. After the step loop, the same call gets increment. The comment there even records the mismatch: the iterations read pointLoads, the stage end reads the last increment. pointLoads holds the distributed load vector. When Density is 0 it has only one element, and only the bound check in CopyMappedValues keeps reads inside it. So without self-weight the iterations probably map zeros or junk, and with self-weight they map loads, not displacements. Neither can drive a yield check. Elastic nails with a huge YieldStrength hide the error, which is probably why it went unnoticed.

The fix is to pass increment in the iteration call too, so both calls read the same array. I could instead size pointLoads to dofCount every time, but that only hides the out-of-range reads and still feeds forces in as displacements. I'll reword both comments: the Density comment no longer needs the bound-check remark, and the stage-end comment should say the iterations read the increment as well. A test should use a yielding nail with a small yield force in a staged excavation. It should assert that every segment's force in the stress grid is either at most Fy in magnitude or shown as asterisks, and run with both self-weight settings.